The serializer sources no longer build against the current engine. Their using directives import namespaces such as Paris.Engine.Actor, Paris.Engine.GameObjectAttributes and Paris.Engine.Collisions, and these no longer exist in that form. The files need imports that compile again so the serializer can be built.

Each serializer file begins with a long block of using directives. The block pulls in Paris.Engine.Actor, Paris.Engine.Actor.Attributes, Paris.Engine.GameObjectAttributes, Paris.Engine.Graphics.Graphs, Paris.Engine.Graphics.Effects, Paris.Engine.Collisions, Paris.Engine.World and Paris.Engine.Actor.Lockon. The engine has been reorganised. Character now lives in Paris.Game.Actor and refers to Paris.Combat and Paris.Damage, so several of these namespaces probably no longer resolve. GameObjectAttributes in particular now looks like a type whose nested members the code uses, not a namespace. A plain using cannot import a type, so I switch it to "using static Paris.Engine.GameObjectAttributes". I drop the other stale imports rather than remapping each one by guesswork.

One sibling file does not need the attribute members, so it gets the removals without the static import. Keeping the header block identical across the other files makes later edits mechanical. Some types these files use may now sit in namespaces such as Paris.Combat or Paris.Damage, and that still needs a look. The real test is that the serializer project compiles cleanly and its output is unchanged.